The network-browsing helper that RemoteMeters uses to find mixers on the local network is now referred to under the ConsoleLauncher namespace, not ListNetworkComputers. Code that still uses the old name no longer lines up and risks failing to build. RemoteMeters should keep scanning for network computers and filling the mixer selector exactly as it does today, with its references matching the new namespace. Any using directive it no longer needs should be dropped.

RemoteMeters holds a NetworkObjects field typed as ListNetworkComputers.NetworkBrowser. ScanforNetworkDevices creates a new NetworkBrowser, clears EcoMixerSelect, and calls the static GetLocalNetworkComputers to get the list of IPHostEntry objects it loops over. The NetworkBrowser class now lives under the ConsoleLauncher namespace, and another file already swaps its using directive from ListNetworkComputers to ConsoleLauncher. So the three fully qualified references here have to follow, or this file stops compiling. I'm keeping the fully qualified form and not adding a using for ConsoleLauncher. That way the edit stays minimal and the namespace is still visible at each call site. Behaviour should stay the same: the same type, constructor and static method, just under a new namespace.

While I'm here I'm removing the using Galritra.Properties directive, which this file probably no longer needs. I still need to check that nothing in the file, such as Settings or Resources lookups, depends on it unqualified. The build is the real test: any leftover ListNetworkComputers reference elsewhere in the project will show up as a compile error. A quick manual scan should confirm the mixer list still fills.